When an animal record has no responder, any changes already detected for that animal are reported as "no change" and get lost. An empty second responder can throw instead of clearing it. The error log for a failed animal creation can itself throw. Animal updates should survive missing responders.

In the responder-update path, the method bails out with a hard false when cowInformation.Responder is null. But isAnimalChanged may already be true from earlier checks in the method, so the caller is told nothing changed and probably skips saving. The fix is to return isAnimalChanged there rather than false. Skipping the rest of the responder logic is still correct when there is no responder. A little further down, the second-responder branch reads cowInformation.Responder2.Value right after ResponderChanged. If Responder2 is null and ResponderChanged reports a change, probably because the cow still holds one, that read throws. I treat a null Responder2 like the "0" value and clear slot 1.

In the create-animal catch block, the warning builds its text from cow.GetResponder(0).Value. A cow without a responder then throws a NullReferenceException inside the handler and masks the original error. A null-conditional access keeps the message intact. Tests should check three cases. A changed animal with a null Responder still reports true. A null Responder2 with Responder2Option set clears responder 1. Creation errors on a cow without responders are logged without a second exception.